Writing the capabilities XML for a layer hierarchy fails when a child layer has SRS names or styles but its parent layer does not define any, so the parent's list is null. Such layers should serialize normally, listing the child's own SRS names and styles.

When the writer emits a layer's SRSName elements and WmsStyle entries, it skips any entry the parent layer already declares, so that inherited values are not repeated. The check is that the parent is null or that Array.IndexOf finds no match in layer.Parent.SrsList or layer.Parent.StyleSet. The code already guards the child's own arrays against null, but not the parent's. A parent that declares no SRS or styles probably leaves those arrays null, and Array.IndexOf then throws an ArgumentNullException partway through writing the XML.

The fix is to treat a null parent list the same as having no parent: nothing is inherited, so every child entry gets written. I'll add that null check inside the existing condition for both lists. I won't change the parent to default to empty arrays, because other code may depend on null meaning "not declared." A parent list that is empty instead of null already worked. Tests should cover a parent with null SrsList and a parent with null StyleSet, checking that all of the child's entries are written. They should also check that entries the parent does declare are still skipped.